The code that builds a calc channel's source list wraps each interpolated "Model#Serial" key in redundant parentheses in every lookup. This adds noise and makes the lookups harder to read. I want that noise gone in this file and in the sibling file that repeats the pattern, with behaviour left exactly as it is.

For each source channel in the calc definition, the code checks two things: that aliasList has an entry for the key built from inter.Model and inter.Serial joined by "#", and that the inner dictionary contains inter.Id. If both hold, it makes an InterChannel whose _Id comes from that nested lookup and whose _Alias is inter.Alias, then adds it to channelMeta._Value._Calc._Channels. Each key expression sits in an extra set of parentheses. Those parentheses change nothing in C#; an interpolated string is a single expression either way.

I'll just drop the parentheses and leave everything else alone. Pulling the key into a local or using TryGetValue would be tidier, but that changes the code's structure, and this is meant to be a pure cleanup. Missing entries are still skipped silently, as the comment says. The other file has the same pattern on converTable and chCalcUseInfo, so it gets the same edit. Existing tests should pass unchanged. A useful test would confirm that channels without a table entry are still left out.